Sorting and output projections in the Firebird query builder break in a few common cases. A query that only adds output expressions loses the select list it should begin with. Sort entries with stray spaces, such as those after a comma, fail to match user-defined fields. A sort field that doesn't resolve to mapped field information crashes the query build with a null reference. All three cases should produce a valid query instead.

When output expressions are appended, the code adds ", " if there is already something in fieldsPart. Otherwise it appends the translated expressions straight onto whatever fieldsPart holds, so the select list never appears at the front. This probably yields an invalid or incomplete field list. In that branch I should seed fieldsPart with selectList followed by a space, so the expressions come after it. Further down, each sort entry only has " DESC" stripped before it is compared with customFields. An entry like " Name" left over from splitting "Age, Name" keeps its leading space and never matches. Trimming after the replace fixes that. The existing comment still holds: ASC, UPPER or a collation will still not match, and I'm not widening that here.

The collation step calls GetFieldInformationRecursively on origFieldForSort and then reads fi.CaseInsensitive without checking for null. A sort on something unmapped, such as a computed or aliased column, therefore throws. I'd rather treat such a field as not case-insensitive than reject it, so I guard with fi != null and update the comment to match. The explicit UPPER/collation branch comes first, so it is unaffected. Tests should cover a query with only output expressions, to check that the select list comes first. They should cover a comma-separated sort with spaces that hits a custom field. They should also cover a sort on an unmapped name, which should build without an exception and without COLLATE.